When a certificate import targets a profile/card pair that has no stored profile, the service reports it as Smartcard_restricted. When the P12 import itself throws, it reports a generic Smartcard_error. Neither code tells the server what actually happened. Callers need the codes the server protocol now expects: TokenNotFound for a missing profile and ImportErrorSeeLogForDetail for a failed import. That way the server can tell a missing token apart from a failure that needs the local log.

In the certificate import handler, both the direct execute path and the path that builds a ProfileRequest look up the profile with ProfileStore.TryGetStored. When the lookup fails, one returns an error response and the other throws a ServiceApiException, and both use Smartcard_restricted. The execute path wraps key lookup, PIN decryption and import in a try/catch. That catch logs "P12 import failed" and answers Smartcard_error. The same thing happens when the PIN key is missing from keyManager.Keys, because that throws InvalidOperationException into the same catch. The sibling handlers for delete, PIN reset and renew are also moving their missing-profile case to TokenNotFound. This handler should match them, so the server sees one code for "no such token" whatever the message type.

I only change the codes. The control flow stays as it is. An empty certificate list still succeeds without opening the key manager or decrypting the PIN. The catch still logs the exception and returns an empty reason string, and the code name now points the reader at the log. I'll update the comment near the key lookup so it names the new code. A test should cover three cases: an unknown ProfileId/SmartCardId gives TokenNotFound on both paths, a missing PIN key gives ImportErrorSeeLogForDetail, and an empty certificate list still succeeds.